XControllerDataLoad can only be written as one single class file, so the data-loading code cannot be split across several files. Callers of LoadItemHistoryForPrint also always have to say whether image binaries are loaded, even though most print paths don't need them. The file also pulls in the Gartetix.Notify namespace, which it doesn't need.

Right now XControllerDataLoad is declared as a plain static class. That blocks any further loading helpers for the same class from living in their own file. Marking it static partial lets the other parts join it without changing how existing callers reach its members. The other parts still need a look: each must also be declared static partial in Gartetix.GartetixX.Data, and none may repeat a member name.

LoadItemHistoryForPrint makes aIncludeImageBinaries a required bool, while aIncludeInvolved and aIncludeImages already default to true. I want it to default to false, so history loads for print skip the heavy binaries unless the caller asks for them. Callers that pass it explicitly behave exactly as before. The using for Gartetix.Notify seems unused here, so I drop it; the build will confirm that. A test should show that calling the method without the flag leaves image binaries unloaded.